The map and layout code in the CustomViews namespace uses misleading local names. A Position is held in a variable called `max`, a layout instance is called `time`, an angle is `teta`, and there is a misspelled `enable_custering` flag. This makes the geometry hard to follow. Rename them to say what they are, with no change in behaviour.

`GetMapCoordinates` takes a parameter capitalised as `Location`, then copies it into a local named `max`. That name suggests a maximum, but the value is just the input position. It then builds a `Point` into `result` only to return it on the next line. I'll name the parameter `position` and drop the alias. I'll also return the `Point` directly. The latitude clamp at ±85.05112878 and the Mercator X/Y formulas stay exactly as they are.

The same kind of naming runs through the related files, so I'm fixing them together. I'm renaming `time` to `layout` in both `OnItemsSourceChanged` handlers. In the line helper, `x3/y3/x4/teta` become midpoint, left edge and angle names. In the clusterer, `zoomLevel` is really the world width, and `alat/slat/xlat` are max, min and mid latitude, with the longitude names to match. `enable_custering` is a public static field, so renaming it breaks any other reference to it. I still need to check the rest of the project for uses. A test should confirm that `GetMapCoordinates` still maps longitude 0 on the equator to (0.5, 0.5), and that clamped latitudes stay within 0 to 1.